In the import wizard, I can drag an installation in the data tree and drop it inside an object that belongs to another customer. The tree shows it in the new place. After Finish, though, the saved data file does not have the installation under that object. Dropping before or after a node already moves the item correctly. A drop inside an object should work the same way. The installation should end up under the target object with its strings and measurements, and the old object should be left empty.

In `tvFile_DragDrop`, an Inside drop of an existing item only sets `srcItem.EditState` to Changed. It never changes the item's `Parent`. When Finish applies the changes, it probably works from each item's parent, as it does for Before and After drops. So the changed item is written back under its old parent, and the move the user made in the tree is lost. The fix is to set `srcItem.Parent = dropNode` in that branch before marking it Changed. That keeps Inside drops on the same path that Finish already handles for Before and After drops. The alternative would be to teach Finish to read positions from the tree view, but that would mean a second way of detecting moves.

The item's subtree has to travel with it. Setting the installation's parent should carry its string and measurements along, and I need the test to confirm that. The source object, Dach Süd under Kunde A, must remain in the file with no children.

The test loads `sample.tri` and moves to the tree page. It sets `DropPosition` on `tvFile` to Inside Kühlhaus under Kunde B, then calls the private drop handler with the installation as the data. After that it steps through Next and Finish, wrapped in `TestHelpers.CloseDialogs`, and asserts that no dialogs appeared. Finally it reloads the model and compares the whole name tree, so the position of every node is pinned down. The summary page reattaches its `DrawText` handler, so that should be unsubscribed first to avoid drawing twice when the page is shown again.